Saving and loading stored objects is fully synchronous. Every Get, Store and StoreIfNeeded call blocks on the persistent storage for reads, writes and deletes, while the rest of the engine is moving to asynchronous reads and resolution. Serialization also still goes through the older pack, format and write pipeline, so stored types must implement ICanBePacked, which we are phasing out in favour of ITypeConvertable. Storing and fetching objects should be awaitable end to end, and it should work for types that only implement ITypeConvertable. Stored data should still round-trip as it does today.

Right now Storable<T>.Get pushes the context onto the PackingContext, opens the entry with storage.ReadEntry, and wraps it in a UTF-8 StreamReader. It then runs three steps in sequence: Writer.Read, Formatter.Deformat and Unpacker.Unpack<T>. Store works the other way round. It deletes the previous entry if storageIdentifier is set, then packs Thing with Packer.Pack after a cast to ICanBePacked. It formats the result and hands a synchronous callback to storage.WriteEntry, which writes the formatted data through Writer.WriteStream. StoreIfNeeded only returns the existing id or calls Store. Each of these calls blocks on I/O, and Store cannot run without ICanBePacked.

The need comes from two directions. The storage calls ReadEntry, WriteEntry and DeleteEntry should be awaited rather than blocked on. Other parts of the engine now return ValueTask, including the trinket readers and table access. Separately, ComponentStep and probably other model types are dropping ICanBePacked and keeping only ITypeConvertable, so the Packer/Formatter route can no longer be used for them.

I could keep the three-stage pipeline and only make the I/O async. That would still require ICanBePacked, and it would keep building the whole packed and formatted structure in memory before writing. Instead I will use the writer's single-pass ReadManual and WriteManual, which take the stream reader or writer plus the PackingContext and convert directly. Get casts the result of ReadManual to T.

Store, StoreIfNeeded and Get all become async and return ValueTask. Most storage hits should complete quickly or synchronously, and ValueTask fits the rest of the conversion. The write callback becomes async, so it can await WriteManual inside the using block for the StreamWriter. This only works if the storage's WriteEntry accepts and awaits an async callback. Otherwise the file stream could be closed before the write finishes, so I need to look at that interface and its implementations.

One consequence is that packing now happens inside the write callback. The cast to ITypeConvertable and any conversion error occur only after the old entry is deleted, while the new entry is being written. I will update the comment so it speaks of writing rather than "packing or writing". In Get, the context push still happens before the read inside the try, so the cleanup that comment refers to still covers a missing or malformed entry. A wrong type coming back from ReadManual now fails at the (T) cast rather than inside Unpack. Every caller of Get, Store and StoreIfNeeded has to await the result, and must not await the same ValueTask twice. Those call sites probably need to become async themselves.

Tests should cover these cases:
- Storing a Storable whose Thing implements only ITypeConvertable, then reading it back with Get, yields an equal object.
- A second Store deletes the earlier entry and returns a new Guid.
- StoreIfNeeded returns the existing id without another write once an object has been stored.
- Get with an id that has no entry fails, and the PackingContext is still cleaned up.
- A storage implementation that completes its writes asynchronously still ends up with a complete entry, which shows the callback is really awaited.